The match test asserts that the last team's duel points differ from 1000 after a game. That only works if rating always moves, so the check is flaky and does not really confirm a result was recorded. The test should instead verify that exactly one match outcome was recorded, and still check that the lobby shows the final Elo.

Right now the test waits for PopupGameOver, then reads duelPoint from the last entry in DuelServer.World.Teams and asserts it is not equal to 1000. That assumes a starting rating of 1000 and that every finished match moves it, which is not guaranteed. A draw, or a rating formula that yields no change, could leave it at 1000. Even when it passes, it says nothing about how many results were recorded. Counting outcomes gets at what I actually want to know. I will keep a reference to the team and assert that winCnt + loseCnt + drawCnt equals 1. That holds whether the game ends in a win, a loss or a draw, and it also catches a double-count.

I still read duelPoint from the same team, because the lobby check waits for "_lbElo: " plus that value. The count of exactly one is only reliable if state does not leak between tests. So the Harness constructor should disconnect CNetworkManager.Instance, when it exists, before it destroys the roots. Otherwise a lingering connection from an earlier test could probably feed stale results into the world. Whether the server side also resets its team list between tests still needs a look.